Two faults show up in the appointment timeline panel. Turning an appointment into a task removes the appointment, but the restore button stays disabled, so the user cannot bring it back the way they can after a plain delete. Switching to the list view straight after the panel opens, before any resize, hands on a width that was never set, so the list view can come up mis-sized. Both should behave the same as the other paths do. The timeline's scale constants are also hard to read: one name says "minor scale" and another says "day length", and neither makes clear what it measures.

The panel's constructor sets up scrolling limits and then calls TimelineConstants.ChangeWidth(210), with a comment tying 210 to the rectangle width in the XAML. The control's own Width property is never assigned there, so until a resize comes through it keeps its default, probably NaN for a WPF element. Normal layout hides this because a later resize drives ChangeWidth. The switch to the list view reads Width directly, though, and can do so before any ChangeWidth, so it passes on a value that was never set. The simplest fix is to assign Width = 210 just before the existing ChangeWidth(210) call, so both agree from the start. I could instead make the list view read the width from TimelineConstants, but that couples the list view to the timeline's static layout. I would rather leave the hand-off alone and make the value it reads correct.

The restore problem is in the handler that builds a task from the selected appointment. It calls the logic control with the appointment's data and app.Tag, then owner.RemoveAppointment(). The delete path refreshes restore_button.IsEnabled from IsRestoreAppointmentEnabled(), but this path does not, so the button keeps whatever state it had before. The fix is to set owner.restore_button.IsEnabled = owner.GetLogicControl().IsRestoreAppointmentEnabled() right after the removal. Asking the logic control each time, rather than just setting the button to true, keeps the button honest if the removal somehow did not create a restorable entry. There is a second place that converts an appointment into a task, the one that calls AddTask with the appointment's end time. It needs the same line, and its priority argument should use PriorityType.NORMAL, which the test code also uses.

The constant renames come from other files: TimelineConstants now names the per-mark spacing BETWEEN_MARKLINE_HEIGHT and the full-day ruler height MARKLINE_HEIGHT_ONE_DAY. In this file every use has to follow. That covers the positions of mark lines, scale lines and hour labels in the offset update, the scroll-to-appointment offsets, the "today" offset and the height of the time-flow rectangle, the click-to-time conversion in TimeFromRulerClick, the hour hand under the mouse, and the four drag-snapping expressions. The comments that name the old identifiers should change too, including the one about the 145 marks and the worked 9:30 example. This is a pure rename with no arithmetic change, so the multipliers 3 and 6 and the /2 snapping step stay as they are.

A few edge cases matter. The snapping relies on integer division of BETWEEN_MARKLINE_HEIGHT by 2, and that only stays right if the rename keeps the constant an int with the same value. The "today" offset mixes Height, which is a double, with the day height and HoursAday, then casts to int, and that should also come out unchanged. Setting Width in the constructor must not fight a later resize. ChangeWidth presumably runs again on resize, so the first real resize should simply override the 210.

Nothing else in this file should need to change. The remaining files that use the old constant names need a look, so that none of them still refers to MinorScaleHeight or DayLength.

For tests, I want two checks on the restore button: after converting an appointment to a task from either entry point, restore_button.IsEnabled should equal what IsRestoreAppointmentEnabled() reports. A newly constructed panel should report Width as 210 before any resize. It is also worth pinning TimeFromRulerClick against known y positions, for example the 9:30 case, so the rename cannot silently shift the time mapping.